The translation and text-loading code casts values that are already typed: results of `GetString` are cast to string and results of `GetInt32` are cast to int. The same pattern appears elsewhere, for example calling `ToString()` on `Application.ProductVersion`. These conversions do nothing and add clutter. I want them cleaned up so the code reads plainly, with no change in behaviour.

Seven places in this file that read from the data reader wrap the call in a cast to the type the call already returns. `GetString(0)` and `GetString(1)` are cast to string. `GetInt32(0)` is cast to int. These reads feed the translation lookup, `TextArray`, control text on forms, the menu array and the message string. The casts are identity conversions. The compiler emits nothing for them, so dropping them changes no runtime behaviour. That includes the existing failure paths: a null or non-integer `[index]` still throws inside the try, the catch still marks it -1, and the row is still skipped. A null text column likewise still throws from `GetString` and lands in the same catch as before. I leave the try/catch structure exactly as it is, because reworking the null handling is a separate change with real behavioural consequences.

The same kind of noise exists outside this file. One place calls `ToString()` on `Application.ProductVersion`, which is already a string, so that call goes too. Other files probably have similar redundant conversions that still need a look. Nothing here needs a new test. The existing behaviour around null and malformed rows is what should stay pinned: translation falls back correctly, and index rows with bad values are skipped.